Loading the demo vitrina from the playground tool only passes the user's name, so the background job is not tied to the user's numeric id. The tool also has to build against the renamed tool-limit setting, keeping the same 6000-character cap.

Right now PlaygroundVitrinaTool asks for confirmation and then calls playground.CargarVitrina with only the data and context.Principal.Usuario. The load runs as a background job and returns an id for playground_trabajos. CargarVitrina now also needs a numeric user id. The principal in the tool context probably doesn't carry one, so I'll read the "UserId" claim from http.HttpContext and parse it with int.TryParse. If there is no HttpContext, for example on a call through the MCP server, or if the claim is missing or not numeric, I'll pass 0 rather than fail the tool call. How the service treats 0 still needs a look.

Separately, ToolLimits now names its output cap MaxResultChars, so the descriptor uses that name. The values stay at 6000 characters and 120 seconds. A test should check that a request with a numeric UserId claim forwards that number. It should also check that a missing claim or a missing context forwards 0, and that a job still starts in that case.